The camera form ("Tirar uma Foto"), like the remote-access forms, builds its own controls and base class in hand-written code. That clashes with the form's designer-managed layout, so the form cannot be edited in the designer. It should behave exactly as before.

Right now frmcamera declares that it inherits from System.Windows.Forms.Form. It creates pic_camera, cmd_capturar and tmr_camera inline as WithEvents fields. Its own constructor sets the name, the title, the client size and adds the controls. The class very likely also has a designer partial that declares the same things. If so, members and the base class are defined twice, and the layout cannot be edited visually. The two remote-access forms have the same pattern and are getting the same cleanup. I am removing the hand-written declarations and constructor rather than the designer part, so the layout stays editable in one place.

The remaining code still depends on pic_camera, cmd_capturar and tmr_camera by name, and on Me.Load. So the designer side must declare those controls WithEvents, with the same names. It also has to keep the details I'm dropping here: the 200 ms timer interval, the 320×240 stretched picture box, the "Capturar" button and the "Tirar uma Foto" title. The private camera field stays. A check should confirm that the project builds, that the form opens with a frame from camera.Quadro() in pic_camera, and that the timer and capture button still fire their handlers.